The particle emitter script that randomly starts and stops a ParticleSystem is hard to read. Every member access carries an explicit `this.` or `base.` qualifier, and the waits have casts they don't need. We want it in plain, idiomatic C#, matching the cleanup going on across the other scripts. The on/off timing must stay exactly the same.

Today `Start` grabs the ParticleSystem, starts the `Timer` coroutine, and calls `Holder` every 1.5 seconds via `InvokeRepeating`. `Timer` clears `isReady`, plays the system, waits a random time, stops it, waits again, then sets `isReady`. `Holder` restarts `Timer` only when `isReady` is true. None of the `this.`/`base.` qualifiers change what resolves, so dropping them is purely cosmetic. I'm doing it the same way the neighbouring scripts are being cleaned up, rather than restructuring the coroutine.

The one edit that needs care is removing the `(float)` cast around `Random.Range(minSec, maxSec)`. The existing comment says the int overload is used, so the arguments are ints. Without the cast, the call still picks the int overload, and the result converts implicitly to float for `WaitForSeconds`. The waits stay whole seconds, with `maxSec` excluded. The "Holder" string passed to `InvokeRepeating` must keep matching the method name. A quick check should confirm that play and stop still alternate with integral waits, and that `Holder` never starts a second `Timer` while one is running.